The scene-inspection output for an object reports only its path, whether it is active, and its label text or sprite name. Tests and scripted play also need to know where the object stands in the world and which animation clip it is playing, so positions and keeper reactions can be checked from that one line.

Right now Show finds the object by path and builds a string from its path, its active flag and its label's text (quoted) or its sprite's name. Nothing in it gives a position or an animation state. Because of that, tests reach into transforms and animation.clip directly, and a human reading the output cannot tell where a bonus or the keeper actually is. I want to append the world position and, when an Animation component is playing, the clip name, so a check like "ends with playing right" works on the keeper.

The position has to be formatted with the invariant culture and two decimals, or the output shifts with locale and noise. I report the clip only when anim is non-null and isPlaying, so an idle keeper shows no stale clip. I update the comment above Show to list the new fields. A test should assert that the keeper's Show line ends with "playing right" after a shot to that side.